The game test fixture only knows how to wait for the main menu, and it assumes each test starts there. That holds for the menu tests, but I want to add stage tests that enter levels, die, pause and finish stages. Such a test leaves the game in a stage, with keys held and progress and death counts changed. The next test then starts from that leftover state. Every test needs to begin from the main menu on a fresh save, whatever the test before it did. The fixture also needs helpers to wait on arbitrary conditions, tap at any point, and pick a world other than the first.

Right now the fixture waits for a screen by polling `Top<T>` for up to 600 frames and then asserting it is non-null. `GameTests` calls `WaitFor<MainMenuScreen>` in its constructor. That only works while no test ever leaves the menu. A stage test that walks into a level ends in a stage, a level-complete screen, a death screen or the level select screen. Waiting 600 frames for a menu that never comes just fails the next test. Worse, `InputManager.ReadKeyboard` may still report a held key, and `Settings` still carries deaths and level progress from the earlier test.

I want a general `RunUntil(condition, frames)` that steps one frame at a time and returns whether the condition ended up true. Stage tests need to wait on positions and velocities, not just screens. `WaitFor<T>` then becomes an assertion over it. I'm returning a bool rather than asserting inside, because `Home` needs to wait without failing.

`Home` clears the keyboard override first. Then it lets any in-flight `LoadingScreen` settle, because tearing down screens mid-load would race the loader. If the main menu is already on top, it returns, so menu-only tests stay cheap. Otherwise it calls `Settings.ResetGame()`, zeroes `SessionData.Deaths`, removes every screen, and reloads the same stack the game boots into: the text loading screen, background, rain effect and main menu. I probably need to check that this matches the real startup stack, so tests see the same menu layout.

I'm not adding a per-test reset inside the stage tests. I'd rather put it in the shared constructor path, so both `GameTests` and the new stage class call `game.Home()`. One edge case: if the top screen is the main menu but a previous test dirtied the save, the early return skips the reset. Stage tests always leave the menu, so that should be acceptable. I should also check whether `ResetGame` already clears deaths; zeroing them explicitly is harmless either way.

A few smaller helpers round this out. `Tap` splits out a `TapAt(Vector2)` so tests can press any point, with scaling by `Engine.Scale` kept in one place. `StartLevel` gains a `world` parameter that defaults to the first world. `Entries` exposes the reflected `_entries` list so a test can count menu items, for example confirming that the options screen opened from pause has four entries. Tests should pin down that a death increments both the session and the per-level counts from zero. That only holds if `Home` really resets them. Running the stage tests in any order against the shared "Game" collection checks the isolation.